The chat round-trip test for the Android chat list only covers typed text. It never exercises the voice button, so nothing checks that a too-short press (a quick tap) is thrown away rather than sent to the patient as an empty voice message. The test also opens the chat without the doctor being signed in to IM, which does not match what the real app does. I want both covered so that a regression in either shows up in the test.

Right now the test makes patient, other and doctor ids, builds a `ChatListView`, and sends a text reply from the doctor's chat view. It checks that the reply's `SendStatus` is `MessageStatus.Success` and that the input box is cleared. Then it subscribes to "RefreshConversation", registers the patient, and confirms the patient receives the text with the right sender and `MessageDirection.Receive`. The doctor never calls `service.Register` before the chat opens, but the real app signs the doctor in to IM first. So I'll register the doctor with the same "key", "token", "pwd" and `callbacks` arguments before building the element. That is probably also needed for voice sending to reach a real code path.

For the voice case I'll find `voice_record_bt` on the main thread and dispatch a synthetic Down event. I'll wait 400 ms, dispatch Up, then wait a second so any send would have time to happen. This drives the button's own touch handling instead of calling a recorder method directly, which is closer to a real short tap. The check goes on the patient side, after the patient's register has filled `patientSide`: no entry may have `MessageType.Voice`. Checking the receiving end catches the case where a short recording is sent anyway, and not only a local UI state. The fixed delays are a timing risk, and I still need to check that 400 ms is really under the recorder's minimum length.